The bank/branch code form's code carries clutter that makes it harder to read and maintain. Several methods start stopwatches whose elapsed time is never used. They build tables with predefined columns that are thrown away as soon as the query result arrives. Every message box call is fully qualified and ends in a stray double semicolon, and a data-access import appears to serve no purpose. Please tidy the file so it reads cleanly. The form must behave exactly as it does now: same queries, same grid contents, same record counts, same messages and error codes.

Right now the form's load handler, the grid loader for bank branches, the bank combo loader and the filtered search each create a `System.Diagnostics.Stopwatch`, start it and stop it at the end. Nothing ever reads `Elapsed` or logs anything, so the timing code does no work. It looks like leftover diagnostics, and it makes each method longer than its real logic. I can delete it outright because nothing depends on the result.

The loaders also follow a wasteful pattern. They declare `qryString` as empty and build a `DataTable`, and the grid loader and the filtered search add `BRCode`, `BRName`, `BCode` and `BName` columns to it. Then they overwrite that same variable with the table returned by `Common.SelectMultipleString`. The hand-built table and its columns are never used. The grid is filled from whatever the query returns, so the column definitions have no effect. I can collapse the declaration and the call into one line: `DataTable tbl = Common.SelectMultipleString(...)`. For the two fixed queries I can pass the SQL literal directly. For the filtered search the string is built conditionally from `BankName` and `BranchName`, so there I keep a `qryString` variable but initialise it with the base query. The appended `LIKE` clauses and the `&#39` replacement stay exactly as they are, because the task is tidying and not changing which queries run.

Every `MessageBox.Show` call is written as `System.Windows.Forms.MessageBox.Show(...); ;`. The file already imports `System.Windows.Forms`, so the short name resolves to the same type. The extra semicolon is an empty statement that does nothing. I'll shorten all of them and drop the extra semicolons. The message text, captions and the bracketed codes from 10364 through 10375 must stay identical, because support staff probably match on those codes. Before relying on the short name, I still need to check that nothing in the `FENNETIX` namespace defines its own `MessageBox` type that would take precedence.

The `using System.Data.SqlClient;` import looks unused in this file. Queries go through `Common`, and `DataTable` comes from `System.Data`, which stays. I'll remove it, but I need to search the file for `SqlConnection`, `SqlCommand`, `SqlDataAdapter` or similar first. A hidden use would show up as a compile error, so the build itself confirms it. Nothing outside this file needs to change.

I should also think about behaviour under failure. Before, if `SelectMultipleString` threw, the pre-built table was simply abandoned and the catch block showed its warning. That still happens now. The only difference is that no unused table is allocated first. If the helper returns a table, the `tbl.Rows.Count > 0` checks, the `Rows.Clear()` calls and the record count label all behave as before. In the bank loader, the `Replace("&#39", "'")` on each item also stays.

To verify, I'd check that the form still loads without a warning. The grid should show the joined bank and branch rows with `BCode` centred, and `lblRecCount` should read the row count followed by " Records Found". The bank combo should start with "---- Select Bank ----" followed by bank names in order. Searching by bank and by branch name should narrow the grid the same way it does today. The validation warnings for a missing bank or branch name should still appear with codes 10371 and 10372, and branch name validation should still move focus to `txtBranchName`. Forcing a query failure should still produce the matching administrator message with an unchanged code.